When atlas regions are not square, the highlight on the selected frame in the animation frame list lands at the wrong vertical position. It can cover a neighbouring frame instead of the selected one. The highlight should sit exactly over the selected frame's row, whatever the region proportions.

Before drawing the highlight, Form1 walks the frames from as_frames_VScrollBar.Value up to the selected frame and adds up a vertical offset yp. Each step adds GlobalVars.as_atlas_regions(v * 6 + 2) + 1, and slot 2 holds the region width. The +1 is the gap between rows. For square regions this happens to give the right offset. For tall regions, such as 32x64 after slicing a 256x128 atlas at 32, it advances by width, so the highlight drifts upward onto earlier frames. The fix is to add the height slot (index 3) instead. The width read from slot 2 for iw stays as it is, since that is genuinely the width. The loop reads its region index from fx rather than i, so I still need to check how fx advances.

The test slices the atlas into 32-wide regions and adds three frames. It then clicks at 2 * 65 + 10, which is inside the third row when rows are 64 tall plus a 1-pixel gap. It checks that the second frame's row still shows its own cell colour and has not been overdrawn. It also checks that the clicked row at that y no longer shows that frame's plain cell colour, meaning the highlight is there.